Local variables holding an instance of the shared `Comm` data-access component are named differently from page to page: `coms`, `cls`, `ls`, `cd`, `tLib`, `oDb`, `myc`, `B` and others. This makes the pages harder to read and search. Give them one consistent name everywhere, with no change in behaviour.

In this report page, the method that builds the exam-candidate statistics creates a `Comm` into a local named `coms`. It uses that local only to call `ExecuteStored("p_ss_zkkstj_proc", paras)`. Elsewhere in the same method it news up throwaway `Comm` instances inline for `ExecuteScalar` and `GetList`. Other pages do the same job with locals called `cls`, `clsPrints`, `cd`, `comme`, `tLib`, `oDb`, `myc` and `B`. None of these names says more than "the Comm helper", and the variety just adds noise.

I'll rename each such local to `comm` and update its uses. I'm not going to fold the inline `new Comm()` calls into the shared local. That would change how many instances get created, and this is meant to be a pure rename. Before renaming, I need to check each method for an existing `comm` identifier or field, so the rename doesn't shadow it or clash with it. Since behaviour doesn't change, a build plus a quick run of the affected pages is enough to check it.